The inbox form frmA100 has an Importar button, but clicking it does not import anything yet. Users need it to pull service invoices (NFS) into the selected inbox, which today is only possible for São Paulo. Other municipalities should get a clear warning, and users should be asked to confirm before an import starts.

The form already keeps CodigoCidadeCaixaEntrada, CaixaEntrada, InscricaoMunicipal, RegimeTributario and TSPED for the selected inbox. The button has no handler, though, so it does nothing. Only São Paulo (code "3550308") has an import routine, ProcessaSaoPaulo on NFSCidade. I probably still need to check that routine's signature, and whether it shows its own progress or messages, since I pass Me.

In the Click handler I first check the city code. For any other municipality I show an exclamation message and exit, because silently doing nothing would confuse users. Next comes a Yes/No confirmation, since the import writes invoices into the inbox. After that I call the São Paulo routine, inside a city check of its own, so more cities can be added as branches later. A test should show that a non-São Paulo inbox gets only the warning, that answering No stops the import, and that Yes calls ProcessaSaoPaulo with the selected inbox's values.